The request handlers check whether string inputs and stored values are empty through a helper called `Ro.bo`. Boolean flags are read through a helper called `Ro.uE`. These names say nothing about what they do, so every guard in the deposit code is hard to read. That includes line behavior, line ids, amounts, `deleteabsentlines`, `outputitem` and the output fields. The same calls appear in the bill payment, invoice/inventory adjustment and receive payment handlers. I want these checks to read plainly at each call site as emptiness and flag tests, with the same behavior as today.

Throughout the deposit handler, every "is this value present?" decision except the custom field value's null test goes through `Ro.bo`. It guards the update-mode rule that each line must name its behavior, and that rule throws a 500 error reading "The {0} must be specified for Update items." with `item_behavior`. It also decides whether a line id is added to `updatedLineIds` and whether account, account id, amount, entity name and entity id are written to a line. Nearby comments say empty inputs are skipped so an update keeps the current values. Finally it decides whether `deleteabsentlines` is looked at at all and whether each output field is emitted. Reading `!Ro.bo(x)` tells me nothing. I only know it means "x has a value" because of the comments around it. `Ro.uE(request.Wo("IncludeLineItems"), false)` has the same problem: it looks like a flag parse with a default of false, but the name does not say so.

The work is therefore one of naming, not logic. I route these calls through `TextHelper`: `IsEmpty` replaces `bo`, and the flag helper becomes `TextHelper.uE`. Each call site then reads as what it means. The same rename has to happen in the other handlers that share the pattern: the bill payment code, the inventory adjustment code and the receive payment code. Otherwise the project ends up with two spellings of one check. There are probably more callers in files I have not gone through yet. A project-wide search for `Ro.bo` and `Ro.uE` should find them. Whether `Ro` can then lose those members, or must keep them for other callers, still needs a look.

The code suggests an alternative: switch the call sites to `string.IsNullOrEmpty`. I am not doing that. I have not confirmed that `Ro.bo` treats exactly null and "" as empty and nothing else, such as whitespace. Swapping in a framework call could quietly change which inputs count as absent. `OutputDeposit` does rely on the check covering null, because it calls `outputItem.Equals` right after the test. Keeping one shared helper under a clearer name keeps the exact semantics in one place.

Edge cases come from keeping every expression's shape identical. The `totaldeposit` and `exchangerate` conditions use `a || b && !empty`, and the comment there notes that with no element filter the value is written even when empty. I must not add parentheses while renaming, because that would change output. The bill payment code's `!(IsEmpty(outputItem) || !outputItem.Equals("applyto"))` must likewise stay as it is. The cash back amount and per-line item amount are still written only when non-empty.

The custom field loop also needs the same treatment. There, an empty `customfield_name` skips the pair, while a missing value still becomes "". Only the name test changes spelling. The value defaulting stays as it is.

Tests should pin down that behavior is unchanged:
- In update mode, an empty `item_behavior` still raises the 500 error.
- An empty amount or account leaves the existing line value untouched.
- `deleteabsentlines` containing `depositlineitems` still prunes unnamed lines, and an empty value does nothing.
- A null or non-"lineitem" `outputitem` still produces the full deposit row.
- With no element filter, `totaldeposit` is written even when empty.
- `ItemAggregate` appears only when `IncludeLineItems` parses true and the deposit has lines.